The managed FDF document class can be passed to the PDF document's FDF export calls, but it cannot be built or used on its own from C#. A caller cannot open an FDF file from a path, a storage file, a memory buffer or a custom reader, cannot create an empty FDF or XFDF document, and cannot save it, check whether it is empty, or read or set the PDF path it refers to. These operations should be available on the FDF document type so that form-data import and export works end to end from managed code.

The PDF interop class already declares native entry points for PDF document operations, including PDFDoc_ExportAnnotToFDF and PDFDoc_ExportToFDF. Both take an FDF document handle, yet there is no native entry point that creates an FDF document, saves one, or reads its properties. The managed FdfDocument only wraps a pointer and handles disposal, so a caller has nothing valid to pass to those export calls. The class is meant to implement IFDFDocClass, and it needs constructors, IsEmpty, GetPDFPath, SetPDFPath and the two SaveAs overloads. Each of these needs a matching extern in the PDF interop class.

I am adding the externs next to the existing FDF-related PDF declarations and binding them to the same "evviria" library. Each one follows the native export name: FDFDoc_GetPDFPath, FDFDoc_IsEmpty, FDFDoc_SetPDFPath, FDFDoc_SaveAs__SWIG_0 and __SWIG_1, and new_FDFDoc__SWIG_0 through __SWIG_3. Strings cross the boundary as LPWStr in both directions, and that includes the return value of GetPDFPath. The four constructors take, in order, an int document type, a path string, a buffer pointer with a uint length, and a reader-callback pointer. The two SaveAs forms take either a path string or a writer-callback pointer. These signatures must match the native side exactly, and I still need to check that side. A mismatch would not fail to compile; it would fail when the entry point is called.

On the managed side the constructors use dummy int parameters to tell apart overloads that would otherwise collide. The StorageFile constructor wraps the file in a CFileReaderCallback and passes it to the reader-callback constructor, so it needs no native entry point of its own. Most wrappers check SWIGPendingException after the call, but IsEmpty does not. That is fine unless the native side can raise there.

Other parts of the project change alongside this, such as the form interop declarations and the FillerAssistCallback director connection. They follow the same pattern, but they are separate surfaces. A test should create an empty FDF document and confirm that IsEmpty reports it empty. It should set a PDF path and read the same path back, including non-ASCII characters to exercise the LPWStr marshaling. It should save to a file path and reopen the file through the path constructor and the buffer constructor. Finally, it should pass the resulting document to PDFDoc_ExportToFDF, or to the managed wrapper around it, and confirm the export succeeds.